Lookups with a numeric key given as text fail against Access databases. The key is converted to a 64-bit integer, and the Access provider does not accept that type for its Long columns. Numeric text keys should work the same on Access as on the other engines.

Today `Num` takes an object and, given a string, tries `long.TryParse` first, then `double.TryParse`. If neither succeeds it returns the string unchanged. Any integral key therefore becomes an Int64. That is fine for engines that compare it as a number. The Access provider, though, takes no Int64 parameter for a Long column, so lookups through `Key(..., isNumeric: true)` break there. I want the narrowest type that holds the value. I'll try `int.TryParse` first with the same `NumberStyles.Integer` and `Inv`, then fall back to long, then double. Casting the long down afterwards would need a range check anyway, so a separate int parse is simpler.

Values beyond Int32 still become Int64, and Access would probably reject those too. They couldn't fit in a Long column anyway. Non-string inputs still pass through untouched. A test should pin down that "42" yields an `int`, "3000000000" yields a `long`, "1.5" yields a `double`, and "abc" stays a string.